In the main menu code, the helper that reveals the quit-confirmation labels is called `showEndText`, and its locals are named after "end text". It is only ever used for the quit dialog ("Quit text 1", "Quit yes", "Quit no"), so the name misleads readers. Rename the helper and its locals so they say what they are for, with behaviour unchanged.

Right now `showEndText` finds a GameObject by name. If one exists, it moves it to z 0 so it sits in the board's plane, then enables its `Text` component. The only callers are in the board tween's completion callback, which shows the three quit labels once the board arrives. "End" hints at a game-over screen that has nothing to do with this code. The local `endTextobject` also has inconsistent casing. I'll rename the method to `showQuitText` and the locals to `quitTextObject` and `quitText`. I'll update the three call sites in the tween callback.

This is part of a wider naming cleanup in the touched scripts: `xx`/`yy`, `dialoge_i`, `curName` and `source` get descriptive names elsewhere. I'm keeping the same scope here, a rename only, with no change to logic, the null check or the z-forcing. The method is non-public, so callers outside this class probably don't exist, but a project-wide search for `showEndText` is still worth running first. No new test is needed beyond confirming that the project compiles and the quit labels still appear when the board lands.